Several spots in the codebase carry misspelled or cryptic identifiers. Examples are the parameter `bitPrafab` in the bits popup's `InstantiatePrefab`, the same "Prafab" typo in sibling popups and the shop, and a coroutine named `LatencyRaycat`. They make the code harder to read and search. The names should read correctly, and behavior should stay exactly the same.

In this popup, `InstantiatePrefab` takes a `BitsInfo`, a `BaseBitVisualizer` named `bitPrafab`, and an index. It instantiates the prefab's game object, grabs the `BaseBitVisualizer`, calls `Init`, and then works with its `RectTransform`. The parameter name is only a misspelling of "prefab". The same typo appears in the background popup (`bgPrafab`) and the shop's puck list (`puckPrafab`). `Puck` has `LatencyRaycat`, and `Buttons` uses opaque locals like `rend_ch_` and `color_`. I'm fixing them all together so the cleanup is consistent.

The rename here is local: a parameter and its single use on the `Instantiate` line. No callers change, because C# positional calls don't depend on parameter names. I should still check that nothing calls this method with a named argument. `LatencyRaycat` is private, but I'd search for any string-based `StartCoroutine` use that would break silently. Behavior is unchanged, so there's nothing new to test beyond confirming the project compiles and the popups still populate.